Four methods that run a socket exchange on selectorPort each release their two handles, mysocket and u, in two separate places. They are closed once at the end of the try block and again in the catch handler, and the close order differs between methods. This duplicated cleanup is easy to let drift. If one of those closes fails, the user gets the timeout notice as if the device had not answered. Each method should release both handles in one place, whatever the outcome, so the port is free for the next exchange and the cleanup reads the same everywhere.

Each of the four methods has the same shape. An outer try wraps a retry loop, and inside the loop an inner try/catch writes any exception message to the console. At the end of the outer try, both mysocket and u are closed: mysocket first in the first two methods, u first in the other two. The outer catch writes the message, closes whichever handles are non-null, and then calls mainForm.SetDescription with the notice_tout strings and SetFromStyleDirectLaunchEndFailure. After that, the code checks iLoopCount against 3 to decide on a timeout result. So the handles are released on both paths today, but the logic is written twice per method and in two different orders.

The weak spot is the close at the end of the try. If mysocket.Close() or u.Close() throws there, control jumps into the catch. The user then sees the timeout description and the direct-launch failure style for what was really a cleanup hiccup, and the remaining handle gets closed from a different place. I want one close point per method that runs after the try/catch has finished. It should null-check both handles and close mysocket, then u. The catch keeps only the message and the two mainForm calls.

The obvious alternative is a finally block. Since the outer catch takes every Exception and never rethrows, code placed right after the catch runs on both paths, just as a finally would. I prefer the flat form because it matches how the rest of these methods are written. One catch I still need to rule out is an early return or break-out inside the outer try that would skip a trailing block. I haven't confirmed there isn't one, so I need to look through each loop body before relying on this. There are two side effects. In the failure path the handles now close after the UI notice instead of before it. And an exception from Close itself is no longer caught by that handler. I think that is acceptable for socket close, but I should note it.

All four methods get the identical treatment so they stay in sync. A test should drive each method through a normal exchange and through a forced exception, for example an unreachable endpoint or a send that throws. It should then check that selectorPort can be bound again immediately afterwards, and that the timeout notice appears only on the exception or exhausted-retry paths.